Document printing reads the document configurations under its own names, such as BelegKonfig_Angebot or AngezeigteFelderAB. Those names must find the existing rows stored under the original Kennung names. Otherwise the document print reads nothing or the wrong configuration.

Today KennungText returns "ikWerbetext" for that one member and Kennung.ToString() for every other. The enum is about to get second names that share a value with an existing member. For example, BelegKonfig_Gutschrift and AngezeigteFelderKons both equal BelegkonfigRechnung. For duplicate values, Enum.ToString does not promise which name it returns. It could return an alias, and the lookup in the Kennung column would then miss. Adding more special cases in the style of the ikWerbetext one would not scale. Instead I take the first declared public static field whose value matches. The enum comment will also say that second names come after the names stored in the column. If nothing matches, for example an undeclared integer cast to the enum, I fall back to ToString().

This relies on GetFields returning fields in declaration order. That is what happens in practice, but the runtime does not guarantee it. The ikWerbetext special case goes away, so I still need to check that ikWerbetext is declared before any member that shares its value. A test should pin down that every alias maps to its column name, for example BelegKonfig_Gutschrift to "BelegkonfigRechnung" and AngezeigteFelderAB to "BelegkonfigAuftragsbestätigung". It should also check that ikWerbetext and AufträgeArchivieren come back unchanged.